In the scripted game host, a tap on a button fires its click listener even when another element, such as a panel or overlay, lies over it. In Unity the press would never reach that button. Touch commands also give no sign when nothing under the pointer takes the touch. Script runs should behave as the real game does, so that tests catch blocked or dead controls.

Today Tap resolves the target button, checks that it is active, enabled and interactable, and then calls onClick.Invoke() without asking whether anything covers it. The doc comment says so too. The touch command calls Engine.PointerDown, PointerDrag or PointerUp and throws away whatever comes back, so a touch that lands on nothing passes silently. Unknown touch verbs only print a line. I plan to have the Engine pointer calls return a bool for whether something under the point took the event, and to add Engine.Reaches(button) for the covering test. Those Engine changes are in other files and still need a look.

In Tap, the coverage check goes after the existing "does not take the press" check. That keeps an inactive or non-interactable button reporting as before, and a covered one gets its own message. For touch I use a single expression that yields `reached`. An unknown verb now throws ArgumentException, so how the command loop handles exceptions needs checking. Tests should cover a button with a panel over it (no invoke, covered message), an uncovered button still firing, and a touch on empty space printing "nothing under the touch takes it".